Reconnecting through BancoDados.Conecta misbehaves. Each call swaps in a new connection without closing the old one, so connections pile up. An Oracle connection failure is only logged, and the call then goes on to open whatever connection was there before. Choosing Informix ('I') never creates an Informix connection at all, so it quietly reopens the previous database or fails on a null. On top of that, the Informix bin folder is appended to PATH again on every call. Conecta should connect to the database that was asked for, or fail clearly.

Today Conecta clears Fabrica, builds a connection string for the requested type, and at the end calls Conexao.Open() on whatever Conexao holds. The previous connection is never closed before it is replaced. In the 'O' branch, the catch around creating and opening the OracleConnection only writes to the log. Conexao can then keep its old value, and the final Open acts on the wrong database. The 'I' branch sets tdllpath to "IBM.Data.Informix" and builds cs, but it never assigns Conexao. So Informix silently reuses the previous connection, or throws on null. Its PATH guard looks for the literal text "INFORMIXDIR" instead of the resolved folder, so the bin folder is normally appended on every call.

My plan is to close any existing Conexao right after Fabrica is reset, before the switch, so nothing is left dangling. In the Oracle catch I keep the logging and then rethrow, because the caller needs to know the connection failed. In the Informix branch I take the provider that tdllpath already names from DbProviderFactories.GetFactory, store it in Fabrica, create the connection from it and give it cs. That fits the existing Fabrica field better than referencing the IBM assembly directly, and it keeps the provider optional at build time. The PATH check should test for informixdir plus "\bin", the folder that is actually appended, so it is only added once.

One edge case is a machine without the Informix provider registered. There GetFactory throws an ArgumentException. That is the clear failure I want, and because the old connection has already been closed, it cannot be reopened by mistake. The closing comment before Open should be narrowed so it only describes unknown type letters, since 'I' now assigns a connection. The class summary also needs to say that the previous connection is closed.

The test should connect with "F" first and set INFORMIXDIR to a dummy folder, which is probably where informixdir is read from. Calling Conecta with "I" should then throw ArgumentException rather than succeed on the leftover Firebird connection. Other callers that catch Oracle failures, or rely on the old connection staying open, still need a look.